The report column wrapper class forces callers to reach into its inner `Column` to swap the column's business item, read its aggregation function, or get its Sydadex expression. Callers should be able to do these through the wrapper itself, so that code outside it does not depend on the column's internals.

Right now the wrapper in the `Reports` namespace holds a `Column` and exposes some members of its own, such as raising `PropertyChanged` for `FontProperties`. Substituting the business item, reading `AggregationFunction`, and getting `SydadexExpression` still have to go through `Column` directly. Related code elsewhere is also moving away from static helper calls toward calls on the object (`Column.FormatValue(value)`), so it makes sense for the wrapper to offer these directly too.

I'll add `SustituirObjeto` plus read-only `ActualAggregationFunction` and `Expression`, each just delegating to `Column`. I won't copy state into the wrapper, because the values would go stale after a substitution. Callers that currently reach through `Column` probably need updating, and I still need to check them. A test should confirm that after `SustituirObjeto` the wrapper's properties match the inner column's values.